On the component selection page, a component group's initial checkbox state should reflect what is actually installed. It should be checked only when every part in the group is present, and indeterminate when only some parts are. Without this, partial installs could look complete.

ComponentSelectionViewModel takes a title and a set of Component objects, each holding Packages with a PackageState. It exposes AvailableComponentItems, which groups those components, and each group has a nullable IsChecked. No production code changes alongside this, so the group aggregation probably already behaves this way. Nothing pins it down, though, and a refactor of the grouping or of the state rollup could quietly turn a partial group into a fully checked one. I still need to confirm how the grouping by component name works.

I build five components, each with a single package named after it. JetExcelAddIn, JetAdministrationConsole, JetDashboardBuilder and PrinoRio are Present, and JetWebPortal is Absent. I then assert the sequence of group IsChecked values is true followed by null. That locks in two things: the names fall into exactly two groups, and a group mixing present and absent parts reports indeterminate rather than false. I compare the whole sequence so any change to group count or order also fails.